When the DCMA background run fails with an exception, the completion handler does not report it. It may also crash because the tool object is missing. Users should see a clear error message, and the failure should be logged. Results from a previous run should not leak into the new one.

Today the completion handler goes straight to dcmaTool.LastError and treats that as the only sign of failure. If the background work throws before the tool is created, dcmaTool may be null, and reading LastError throws a NullReferenceException on the UI thread. If the tool already exists but the work throws later, the exception in e.Error is never surfaced, so the run quietly goes on to the cancelled or success paths. Also, dcmaTool is never reset when a run starts, so a stale instance from an earlier run could supply an old LastError.

My fix is to clear dcmaTool at the start of a run, next to where isJustificationEnabled is captured. In the handler I check e.Error first and show and log its Message in the same way LastError is handled. Only after that do I fall back to LastError, guarded by a null check. I would rather keep the tool's own error text as a second check than fold it into e.Error, because the tool reports errors without throwing. I still need to confirm that the worker assigns dcmaTool after this reset.

Tests should cover three cases. An exception thrown before the tool exists should produce one message and one log entry and no crash. A LastError from the tool should still be reported as it is now. A second run should not show a stale error left over from the first.